The main menu and the map should split their content differently. Today the coins and tokens HUD sits on the main menu, and the other-games promo and the like/follow buttons can all be on screen together. The HUD should live on the map that the main menu button opens. The main menu should show either the other-games promo or the like/follow buttons, switching between them on each launch. The service tests need to reflect this layout.

Several service tests assume the HUD is on screen right after Run.Start. The coin-video test taps "Coinsbackground" and the analytics test taps "Tokensbackground" straight from the main menu. Once the HUD moves to the map, those taps find nothing. So both tests first tap "mainmenubutton" and then tap the HUD. I'm not making the main menu expose hidden HUD nodes for the tests, because that would test a layout players never see. The related start and daily tests change for the same reason: they now read Info.comp.tokensText.text, or tap through to the map, instead of finding tokensText on the main menu screen.

The social test needs more thought. It escapes back to the main menu on the launch that Run.Start began, and on that launch the menu shows the other games. So I assert that "fblogo" is absent there. Then I run a couple of frames, probably so the launch state is saved, call Scenes.Quit, and restart from the same save. On that second launch I assert that "PromoWBPC" is absent, then tap "fblogo" and keep the existing checks on the link and the token payout. This pins both halves of the swap. It also shows that the switch depends on state stored in the save, which is why the test captures the save string from Run.Start. Which set the first launch shows is fixed by these assertions, so the implementation has to match it.